The hover-scaling script for buttons carries handling for situations that do not come up in the game: being initialised more than once, a zero growth time, and a hover factor that shrinks the button. This makes a small behaviour harder to read than it should be. It should plainly describe and do what is actually used: set up once when the button starts, then grow smoothly on hover and shrink back when the pointer leaves.

Today InitMyButton records scaleBase only on its first call, guarded by bInited. On every call it also resets fCurScale and fTargetScale to 1 and calls ApplyScale. Update returns early until bInited is set. It snaps straight to the target when fScaleTime is zero or less, and otherwise steps by the absolute value of fScaleHover minus 1. All of this exists so the script can be re-initialised or given degenerate values. I believe the button calls InitMyButton exactly once, from its Start, so these branches are probably dead. That call site and the values callers pass still need a look before I rely on it. Sibling scripts are being trimmed in the same way.

I will make InitMyButton record scaleBase and the two settings unconditionally, then set bInited. The doc comment will say it is called once, from Start. Update keeps only the early return when current equals target, then moves toward the target by (fScaleHover − 1) / fScaleTime per second and applies the scale. The reset to 1 goes away because the scale should still be at its initial value at Start. A test should check that, after init, hovering reaches scaleBase times fScaleHover in about fScaleTime and that leaving returns the button to scaleBase.